The car parking counter handlers still send area messages by calling the static P2UeaDawnd class directly. The rest of the panel event code is moving its network calls to an injected network event handler. This file should go through that handler too, so the routing stays consistent and can be tested.

In this handler, when an access area entity's parking counter is reset, it saves the counter and then calls P2UeaDawnd.SendAreaMessage with group 0, which means the whole area. For a UserGroupCarParkingInfo it updates that group's counter and calls the same method with the group ID cast to a byte. Each of these direct static calls ties the handler to P2UeaDawnd. The other event handlers are switching to a networkEventHandler instance for SendAreaMessage, SetConfigurationMode, CreateNetwork and the rest, so this file is now the odd one out.

I am only changing the receiver of the call. The arguments stay exactly as they are: the area taken from accAreas, 0 or the byte-cast ID, and false as the full flag. I still need to check that networkEventHandler is available in this class with a matching SendAreaMessage signature. A test should use a fake handler and check that both paths call it with these exact arguments, including that only the low 8 bits of the group ID are passed.